In the HS-WX200 status LED handling, a local variable `statusMode` is set to `StatusLedBaseParam` and only ever used as that base. The name suggests a mode, which is misleading. The code should use the base parameter directly and keep the same LED config writes.

Inside the `IsHSWX200()` branch, `statusMode` is assigned `StatusLedBaseParam` and is never reassigned anywhere in the lines I can see. It is used only as the offset for `SetConfigParameterValue`. In the loop over LEDs it is offset by `i` from 1 to `numLeds`. In the other branch it is offset by `ledNumber`, and that branch skips HS-WS200 devices unless `ledNumber` is 1. The name "statusMode" suggests a status-mode config parameter, which the same branch also touches through `turnOnStatusMode`. That overlap makes a reader think a different parameter is being written.

So I will drop the local and use `StatusLedBaseParam + i` and `StatusLedBaseParam + ledNumber` directly. I chose this over renaming the variable because the local adds nothing over the constant. Behaviour should not change: the same parameter numbers, color value and size of 1 are sent. A test should pin down that setting all LEDs writes parameters base+1 through base+numLeds, and that a single LED writes base+ledNumber, with the HS-WS200 `ledNumber == 1` condition unchanged.